In the custom symbol block's edit panel, the picture, size and layer the user picks do not reliably end up on the saved block, because the panel works on a detached copy. Picking a symbol, enlarging it and raising its layer should update the placed block and survive saving the level.

Today GetEditData clones _customSymbolBlockData into _backupData and hands that same clone to the panel. The comment says so: the snapshot is also the rollback copy. Edits therefore land on a copy the block logic only keeps as a backup. It is probably not what gets written out, and the placed block cannot preview changes through it. I keep the clone purely as the cancel snapshot. The panel gets an edit-data object carrying the live data, the target and the container position as a preview centre, so it can change the real block and show results in place. The panel side and the cancel/restore path probably need adjusting to match, and I still need to check them.

The test drives the panel end to end. It picks the second preset, presses bigger and z-order higher, saves the panel and the level, then reads the saved object. It expects spriteName "symbol_star", scale 1.25 and zOrder 0.001. It also checks that the page counter reads "pageNum: 1 / 1" and that no exception is logged.